The document upload controller and several other MVC controllers have piled up `using` directives for namespaces they no longer reference. This adds noise and produces unused-using warnings. It also makes the projects look as if they depend on assemblies they may not need. The wanted outcome is controllers that import only what they actually use, with no change in behaviour.

The upload controller extends the generated document upload controller, adding localized titles, a browser-check loading panel, row templates and uploader options. Its imports include Common.Exceptions, DataTransferObjects, Documents.Metamodels, the Documents translators base, MvcBase.Translators, QueryBuilder.Client and Translator DataContracts. Probably nothing in the class body still refers to them, likely leftovers from earlier code. I'll delete just those directives and leave the rest intact, including Common, Messages, the Generated controllers namespace, MvcBase Models and Helpers, the MvcLib controllers, helpers and view elements, and Translator.Services.Contracts.Core. I won't switch to fully qualified names or aliases, because nothing needs disambiguating.

The catch is that a using can be needed even when no type from it appears by name. Extension methods and types referenced only in attributes or partial-class members can depend on it too. So after trimming, I need to confirm the project still compiles, not just that no type names vanished. I'm doing the same cleanup in the sibling document and query builder controllers and in the signature detail generated code. For those generated files, the generator templates probably need a look so the imports don't come back. No new test applies; a clean build plus the existing controller tests is the check.